The Elrilia login client services need to work against the shared Udb login core models and receive the login manager service through their constructors. Today ChatbotServiceClient still uses the Elrilia Core response models and has no way to take the login manager service as a dependency.

ChatbotServiceClient derives from LoginServiceBase and builds requests from a BaseUrl of "api/chatbot-properties/". Its response models still come from the Elrilia Core Chatbot.Response namespace. The sibling clients (ForgotPasswordClient, AuthenticationClient, UserRegistrationClient, SecurityQuestionsClient) are all moving to the Udb Core models and all forward an Interfaces.ILoginManagerService into the base constructor. That probably means LoginServiceBase now requires that argument, so this class would stop compiling if I leave it alone. I point the using at Jalvitor.Udb.Login.Core.Models.Chatbot.Response and add a pass-through constructor with the same shape the others use.

I'm qualifying the parameter type as Interfaces.ILoginManagerService on purpose. Some files now import both the Elrilia and the Udb client interface namespaces, and a bare name could become ambiguous. I still need to check that every chatbot response type this file uses exists under the Udb namespace with the same name. I also need to check whether IChatbotServiceClient needs any extra wrapper methods, the way the other interfaces did. A test should build the client with a mocked login manager service and confirm that the brandId filtering still returns typed responses.